The shared thickness table, progress bar and ribbon panel should live in one clear, shared place now that the add-in gets a proper host entry point. Plate finishing must keep reading its default corner radius from that same thickness table as the flange and sketch code.

In PlateFinish I read the default corner radius from the unqualified `ThicknessTable.GetAfronding` in two places. The first builds the corner-round definition for the collected edges. The second is the threshold: an edge whose computed `dblAfronding` is above the default joins the default set, one above 0.1 gets its own set, and anything else is not rounded. The shared state is being grouped under `Globals`, so the bare name may no longer resolve to the one table the rest of the add-in fills.

I write `Globals.ThicknessTable` explicitly rather than relying on an import. That keeps the shared instance obvious at each use and avoids clashing with anything else named `ThicknessTable`. The comparisons and the 0.1 bound stay as they are. ManageFlangeItems, CreateSketch and CreateFlanges need the same qualification, TrechterMain's `progressbar` does too, and the new add-in server sets `Globals.RibbonPanel`. Any unqualified use I miss elsewhere will probably show up at build time. A test should check that the corner-round radius equals the table's `GetAfronding`. It should also check that an edge just above that value joins the default set, while an edge at 0.1 stays unrounded.